The electronic invoice report (Wsmtxa layout) and the duplicated Pribe-Vex order sheet have thin test coverage. For an "A" invoice, nothing checks that the report prints the service period (from/to dates) or that its line grid shows each line net of VAT, with the VAT rate and the VAT-inclusive subtotal, including a VAT-exempt line. For the duplicated order sheet, nothing checks that a first print is not marked "ES COPIA". These are fiscal and operational documents, so the printed values need to be pinned down to catch regressions.

The existing `FacturaElectronicaWsmtxa` test builds an "A" invoice with `Factura("A")` and makes it electronic with `Electronica(F, 1)`. It then loads `rptFacturaElectronicaWsmtxa`, lists it through `ReportProcessor.Listar`, and only checks the client name and the CAE. The fixture probably leaves the service-period columns of `factura_electronica` empty. To exercise the from/to fields, I set `fe_FechaServicioDesde` and `fe_FechaServicioHasta` with a direct `Sql` UPDATE keyed on `factura_id`. That is simpler than extending the shared `Electronica` helper, which other tests depend on.

For the dates, the report probably renders them with the current culture. Hard-coding "01/03/2017" would make the test depend on the machine, so I compare against `CStr(#3/1/2017#)` and `CStr(#3/31/2017#)`. These follow the same culture as the report.

The line grid is the more valuable check. Since this is an "A" invoice, the `crtLineasFacA` chart should show prices net of VAT. The fixture has 2 SILLA at 121 with 21% VAT and 1 MESA that is exempt at 50. So SILLA is 100 each, 200 net, 21.00 rate and 242.00 with VAT. MESA is 50.00 net, 0.00 rate and 50.00 with VAT. I assert the whole block: the section name, the header columns, and both rows in order, joined by `vbLf` with the four-space indent the listing produces. That fixes column order, decimal places (four for quantity and discount, two for money) and row order all at once. The exempt line is the edge case worth covering: its rate must print 0.00 and its VAT-inclusive subtotal must equal its net subtotal. I also add a comment above the test recording the arithmetic so the expected numbers can be read.

For `PedidoDuplicado_CadaPedidoEnDosCopias`, the test already checks that each order appears twice side by side. I add a check that "ES COPIA" does not appear anywhere in the listing, because a fresh print through `FillListByPedidoIdsIds` is a first print. I extend the test comment to say so. If the report code currently sets the copy label unconditionally, it still needs a look and a fix so that this assertion holds.